The CPF helper class is hard to read and maintain. Its local variables have meaningless names like num, num2, array, array2, text2 and text3. It is also full of clutter: redundant casts on array lengths and bytes, long-suffixed literals, and verbose array-initializer calls to Split and string.Concat. I want the reading, parsing and writing routines, and the hex/char conversion helpers, tidied so each variable says what it holds. Behaviour must stay exactly the same. Existing CPF files should read identically, and generated files must be byte-for-byte the same as before.

The class does several things. It reads a four-byte count from offset 6 of a file and converts it. It parses a text form of a property set into "type,name,value" strings. It writes those strings back out as a binary CPF. It also has small helpers that turn byte arrays into hex or char strings. The logic is fine, but nearly every local is named by position rather than meaning. In the parsing loop, "key" actually holds a type tag, "text2" is the property name and "text3" is the value. In the writer, "array" holds the comma-split fields. In getBytesAsHexString, "array" is the hex digit table and "array2" is the output buffer. Anyone touching this code has to decode it first.

My plan is a pure renaming and simplification pass with no change to control flow. Locals get names that describe their contents: tags, properties, index, type, name and value in the parser; count, i and fields in the writer; hexDigits, size, chars and data in the helpers; encoding in MakeByteArray. I could go further, for example by replacing the Remove/IndexOf string surgery with a real XML parser, or by wrapping the streams in using blocks. But those would alter failure modes and risk changing output. I want this step to be something a reviewer can verify by eye, so I am leaving the algorithm untouched.

The syntactic simplifications need care to keep them semantically neutral. Split with a single-element char array becomes Split with a char argument, which resolves to the Split(char, StringSplitOptions) overload and behaves the same. string.Concat over five strings becomes chained + concatenation, which gives an identical result. Dropping "(int)" from byBytes.Length is a no-op because Length is already int. Assigning a byte to an int is an implicit widening conversion, so the explicit cast adds nothing. "6L" and "0L" become 6 and 0. Position is a long property and the first method apparently returns long, so the int literals widen implicitly. "(long)DataArray.Length" can likewise become an implicit conversion. The loop counter stays long, and indexing DataArray with a long is permitted in C#, so that expression compiles as before.

In the parser, the name and value used to be produced in two statements: copy text, then Remove on the copy. Collapsing each into a single Remove call on text is equivalent, because strings are immutable. The copy never aliased anything that later mutated. The properties array is still sized from the tag count as (tags.Length - 3) / 2, so any indexing limits behave as they did.

Nothing outside this class should need to change, since all public signatures, such as CreateCPF, ValidCPF and getBytesAsHexString, keep their names and parameters. The parameter names themselves (DatPath, DataArray, byBytes, bSpaced, ToConvert and so on) stay as they are so that any callers using named arguments are unaffected. Callers probably only use positional arguments, but I will not assume it.

For tests, the valuable pin is round-tripping. Take a known CPF file and check that the count reader returns the same number. Check that the parser yields the same array of "type,name,value" strings for each of int, string, float and boolean entries. Feed that array into CreateCPF and compare the written bytes against a reference. The hex helper should also be checked in both spaced and unspaced modes, including bytes with high nibbles like 0xF0, to confirm the digit table lookups are intact.